In the callback tests, the helper that turns a string into zero-terminated bytes in a given encoding has a one-letter name, Z. That makes the long fixed statements hard to read. The helper should get a name that says what it produces. Test behaviour stays the same.

The test helper Z appends a "\0" to the text and encodes the whole string with the given encoding. This gives the bytes the native side would hand over. Its doc comment already says this, but every call site only shows "Z(". The fixed statement pins four buffers at once: error, info, help and pause text with umlauts and an accent. With four Z calls on one line, the eye has to jump back to the helper to work out what is pinned. I am renaming it to ZeroTerminated. The same pass of renames in Module1 replaces unclear locals like blockExuberence, borrow_buffer and err2 with names that state their role, and this fits that pass.

This is a pure rename. The signature, body and encoding behaviour stay the same, so the call sites in the fixed statement are the only other thing to update. I should still search the test file for any other calls to Z before building. No new test is needed. The existing callback test still checks that each text reaches the handler decoded with the same encoding.